When a group picture download fails, for example because the network is briefly down, the picture stays missing until the app restarts, because that url is never tried again during the run. A failed download should be retried the next time the picture is asked for.

Fetch guards each url with the fetching set. The first call adds the url, and every later call returns at once because Add reports false. The catch is empty, so any failure leaves the url in the set: a bad response, a file that is not an image, or a hash mismatch. Nothing will fetch that url again until the next run. The comment says so directly: a failed url is not tried again. That was the intent, but it turns a brief network error into a missing picture for the whole session.

The simplest fix is to remove the url from fetching inside the catch. The set then still blocks a second download while one is in flight, and it still keeps a url that succeeded, so no download repeats. Only a failed url is let through again. A url that is truly broken will be retried on each request. I accept that, since the set only lets it through after the earlier attempt has ended, and I update the comment to say so. Whether the checks inside the try throw on a bad image or hash, or just return, still needs a look, because only a throw reaches the catch. A test should make one download throw, then call Fetch again and check that a second request goes out. It should also check that while the first download is still running, a second call is ignored.